The WhatsApp options force Type to "Meta" by default. Provider selection therefore never falls through to choosing among configured providers. If only another provider, such as Zenvia, is configured, it is ignored unless Type is set explicitly. Meta should stay the preferred choice when several providers are configured.

Today WhatsappOptions.Type defaults to "Meta" and FallbackType defaults to null. Since Type is never empty out of the box, the documented path "FallbackType when Type is not specified and more than 1 provider is registered that returns true for IsConfigured()" is dead by default. The caller is always pinned to Meta even when Meta isn't configured. I want Type to default to empty so the selection logic looks at which providers report IsConfigured(). I'll move "Meta" into FallbackType, so the previous preference still wins when several are configured. That matters because the simulator probably counts as configured by default, so there would almost always be more than one candidate. I'll note that in the doc comment.

Leaving Type as "Meta" and adding some other switch would duplicate what FallbackType already expresses. The selection code that reads these options still needs a look to confirm it treats an empty Type as "not specified" rather than as an unknown name. Tests should pin down three cases. With only Zenvia configured, Zenvia is chosen. With Meta and the simulator both configured, Meta is chosen via the fallback. An explicit Type still overrides everything.